The landmarks controller still relies on magic values. It resets the sky plane with a hard-coded position and scale, and it decides which landmark gets its special fog, far-clip and sky settings by comparing the loop index to bare 1 and 2. Replace these with named references so the code says which landmark it means, and so the default sky setup lives in one place. Behaviour must not change.

Right now the initialisation puts tSkyPlane at a literal local position of (0, 39.21, 90) and a scale of (10, 10.2, 1). Later, the per-landmark attribute loop tests i == 1 for Shahi Qila and i == 2 for Minar-e-Pakistan. Only a comment ties those numbers to the places. If the Landmarks enum is reordered or a landmark is added, the indices drift without anyone noticing. The sky literals are also easy to get out of sync if the default appears anywhere else. So I'll use defaultSkyPosition and defaultSkyScale for the reset. In the loop I'll compare i against (int)Landmarks.ShahiFort and (int)Landmarks.MinarePakistan, matching how ElementsGenerator now casts its Powerups and state enums.

I need to check a few things. The enum values must really be 1 and 2, with NoLandmark at 0. If defaultSkyPosition and defaultSkyScale don't exist yet, they must be declared with exactly the old values. Any other place that restores the sky to its default should probably use the same fields. A test should confirm that the sky plane's position and scale after init match the old literals. It should also confirm that the Shahi Fort entry still gets fog 180–260.